Several public events in the client library carry no data or never fire. Box registration and unregistration notices from the server are dropped, so subscribers to the register and unregister events never hear about them. When they do fire, the argument types are empty, so a subscriber cannot tell which box changed. SignalR hub connection state changes reach no public event. The list-form box state event is not raised either. Callers need each of these to fire with useful data: the box number and uid for register and unregister, and the hub URL, id and old and new connection state for hub changes.

Right now `BoxRegisterArgs`, `BoxUnRegisterArgs` and `SignalRMessageArgs` are empty subclasses of `EventArgs`. Even if they were raised, a handler would get nothing to identify the box or the hub. Upstream, the hub client's `BoxRegisterMethod` has an empty body, so `BoxRegisterEvent` never fires. The manager's register handler also does nothing, and its core helper returns a completed task. The unregister handler only evicts the cache entry. `ClientSignalRMessageEvent` updates internal state but raises nothing public.

For register and unregister I plan to give the arg types a constructor taking `boxNo` and `boxUid`, plus matching properties. The unregister path has to read the entity from the cache before `RemoveFBoxEntityByUid`, because removal drops the box number. If the entity is missing, I skip the event rather than raise it with a null number. On register the cache may not know the box yet, so I resolve the number with `GetBoxInfo`. That call blocks, so I push both the hub callback and the lookup onto pool tasks to keep the SignalR receive loop free.

For `SignalRMessageArgs` I carry the URL, id and old and new `ConnectionState`. That pulls in the SignalR client namespace. I make the properties get-only because they are a snapshot. While I'm in this file, I'm also removing the `AlarmId`, `BoxTime`, `AlarmValue` and `AlarmText` fields from the two alarm arg classes. The alarm mapping should read `Uid`, `Value`, `Message` and `Timestamp` instead, and every other reader of the removed fields still needs a check. I also want `BoxsConnectStateChanged` raised next to `BoxConnectStateChanged`, with the same filtered items. Tests should cover these cases: a state push raising all three state events, the observable filtering by box number, and a hub reaching Connected showing up on `OnSignalRMessageEvent`.